Nothing currently checks, end to end, that a freshly started island has palm trees the player can actually chop down. This needs covering for two cases: a new survival game, whose island comes from stored default data, and a new creative island with water, which grows palms at random along its shore. In both, the player should be able to stand beside a palm and break its trunk with a bare hand using the attack key, with no errors logged. That way, broken palm generation or unbreakable wood gets caught.

The host tests already drive menus with Click and Press and get the player through Play, but the helpers for aiming and digging belong to HostGameTest and BuildJobsTests. Aim there is an instance method bound to its own player and builder, and Dig is private to BuildJobsTests. HostTests starts games through the menus instead, so it can't reach either one. I'll move both into GameTest as static methods. Aim will take the player GameObject and get hlava from its Builder. Dig will read the attack key from a new SettingsSave and use Map.instance. The instance Aim stays as a thin forwarder, so existing callers keep working. For creative islands to grow palms, the host scenes also need a "Trees/Coconut Tree" prefab carrying a PalmaTree with the wood and leaf blocks set.

To find a palm, I scan x then z across Map.size, and y from 20 up to but not including 25, for the lowest Coconut Wood. That gives the trunk's foot. If nothing turns up, the test fails with "no palm" rather than throwing somewhere later. The terrain next to the palm is uneven, so I take the cell south of the foot, put sand under it, clear it and the cell above, and stand the player there. Then I aim at the centre of the second trunk block. Aiming at the foot could hit ground, and this way the target block is plain air-adjacent wood.

The assertions are that the target really is Coconut Wood, that Dig finishes in at least 1 and at most 599 frames (600 would mean the cap was hit and the block never broke), and that EngineHost.errors is empty. For creative mode, the palms are placed at random, so I call UnityEngine.Random.InitState(1) before the new-game click to keep the run repeatable. For survival, I press Escape to skip the intro before Play.